Feature initialization calls spell the success flag with different argument names in different features (finishedSuccessfully, initSuccess, successful). This ties every caller to one parameter name, so the shared completion method cannot be tidied up without breaking the build. Callers should compile regardless of that name, with unchanged behaviour.

The Zade feature finishes initialization three times. It passes false when the fetch fails, false when zadeLever is off, and true after SetUpZadeSDK. Each call names the argument finishedSuccessfully. Other features do the same thing with other names: initSuccess in the social feature, and successful and consume in the framework code. Because the calls use named arguments, they depend on the exact parameter name of whichever FinishInitialization overload they resolve to. That name is probably about to be unified or changed, and every named call would then stop compiling.

I could rename the parameter to match each caller, but the callers disagree, so no single name fits them all. Passing the booleans by position removes the dependency. I keep the same values in the same order, so the outcome of each path stays as it is. The social feature also relied on a parameterless call for success, and it now needs an explicit true. That suggests the default may be going away, so any other bare calls still need a look. A test should check that the lever-off and failed-fetch paths still leave isInitialized false and that the success path sets it.